When more than one JobBillDetailNumericAssert item is flagged Ready4Commit, ToString's numbered multi-line list also includes items that are not ready, as long as their produce plus waste is nonzero. The summary should list only ready items, matching the single-item case, so it reflects what will actually be committed.

Right now ToString counts the elements flagged Ready4Commit and uses that count to pick the output: empty text, the one-line "name>number-name total" form, or the numbered list. The numbered-list loop, though, ignores the flag. It skips only elements that are not JobBillDetailNumericAssert or whose produce plus waste is zero. So with two ready items and one non-ready item that has nonzero amounts, all three get printed. The cause is simply the missing flag check in that loop. I'll add !numericAssert.Ready4Commit to the existing null-check continue rather than pre-filtering the list. That keeps the loop and the zero-sum skip as they are. I'll also update the file header and the loop comment, which currently describe the "different filtering rules".

The sibling JobBillDetailUserExec list has the same gap in its multi-entry loop, so it gets the matching guard and a comment fix too. A test should pin down three things. First, with two or more ready items plus a non-ready item that has nonzero produce plus waste, the output omits the non-ready item. Second, a ready item with produce plus waste equal to zero is still skipped. Third, the numbering in the multi-line list is worth checking: depending on how it is derived, it may need to count printed items rather than raw indices.